Saving refreshed Exchange Calendar credentials onto a timeline crashes whenever no token cache is present. The credentials have no serialized cache in that case, and the copy step fails. A missing cache should simply be saved as no cache. That way the token, expiry and format still get stored and the timeline keeps working.

Right now the method that copies the global credentials onto a timeline sets AccessToken and ValidUntilUtc. It then converts SerializedTokenCache into an int array, one int per byte, with Select and ToArray, and after that sets SerializedTokenCacheFormat and saves. If SerializedTokenCache is null, the Select call throws an ArgumentNullException. Nothing after it runs, including the format assignment and the blocking save. The authentication code around it is being reworked, so credentials without a cache probably have to be expected here. Whether every caller can produce such credentials still needs a look.

The smallest fix is a null-conditional on the conversion, so a null cache becomes a null SerializedTokenCache on the timeline. I prefer that to substituting an empty array, because an empty array would look like a real but empty cache. I should also check that whatever reads SerializedTokenCache back handles null. A test should run this path with null cache bytes and check three things: no exception is thrown, the timeline's SerializedTokenCache is null, and the token and format fields are still set. A second test should check that non-null bytes still come back as the same values as ints.